Starting Winamp can crash the whole application with an unhandled exception on a background thread when the launched process exits before its window appears. Starting must survive a process that quits immediately, and callers must not miss the Started or Exited notifications.

After launching, Start calls WaitForInputIdle and then spins up the "WinampStart" background thread. Both of them read the shared process field, not the process Start itself just created. If the process exits quickly, that field can probably be cleared or replaced by exit handling or by another Start before the thread reads it. WaitForWindow then polls HasExited on null or on the wrong process. The exception escapes on a background thread and takes the app down. The fix is to hand the exact Process object to the thread through a ParameterizedThreadStart and cast it back, so nothing depends on the field's later state. Guarding with a lock would also work, but it is heavier and still races with reassignment.

A second problem sits in the caller. InitWinamp subscribes to Exited and Started after calling Start. A fast exit could fire before the handlers are attached, so subscription has to move ahead of Start. A test should point WINAMP_PATH at a program that exits at once, such as /bin/true, call Start many times, and assert that no AppDomain unhandled exception appears.